Report names and ids are handled inconsistently in the local report file service. A name containing a path separator, such as "2025/invoice", quietly creates a subfolder under the report type when adding, renaming or duplicating, when it should be rejected with an ArgumentException. Looking up an id written with backslashes ("documents\invoice.frx") fails to find its report type. Syncing updated records also leaves the file's last-write time wrong: it should end up equal to the record's UTC LastModified. Reports should stay flat under their type folder and keep accurate timestamps.

Today AddAsync combines the report directory, the ReportTypeId and `{Name}.{_reportExtension}` without checking the name. A "2025/invoice" name becomes a nested path, and creating the empty file probably creates the intermediate folder too. RenameAsync and DuplicateAsync build newFileName the same way and pass it to Path.Combine with the existing directory. I want one simple check in each place: if Path.GetFileName of the name differs from the name, it carries directory parts, so I throw ArgumentException before anything touches disk. Stripping the separators instead would hide caller mistakes. An edge case: on non-Windows systems a backslash is not a separator, so this check probably lets it through there.

FindByIdAsync resolves the full path from the raw id, which can succeed for a backslash id. It then calls GetTypeIdFromId on that same raw id, which probably splits only on forward slashes, so the type id comes out empty and the method returns null. Passing NormalizeId(id) there, as AddAsync already does for its relative path, fixes this without changing how the path itself is resolved.

In the sync path, after writing the bytes, the code calls File.SetLastWriteTime with LastModified but compares against GetCreationTimeUtc. That suggests LastModified is treated as UTC, so setting it as local time shifts it by the offset; I switch to SetLastWriteTimeUtc. The sync loop also sends recordsToUpdate through UpdateAsync, which probably does not apply the incoming LastModified the way SyncAsync does. Routing updates through SyncAsync, as the adds already are, keeps both on one path. Tests should cover these cases. Add, rename and duplicate with a "2025/..." name should throw ArgumentException, no "2025" folder should appear, and the renamed file should stay put. A backslash id lookup should report the "documents" type. After sync, File.GetLastWriteTimeUtc on an updated file should equal the record's time.